Connecting to a MySQL-compatible server that is MariaDB 10.10 or newer fails. The MySql.Data 6.9 driver we use reads the server's whole collation list when it connects. On these servers that list has collations with no Id, and it names utf8 "utf8mb3", and the driver understands neither. Opening a database on such a server should work as it does on older MySQL and MariaDB.

Right now the MySQL connection string holds only the server, user, password, charset=utf8 and allow zero datetime. When the connection opens, MySql.Data 6.9 runs SHOW COLLATION and takes every row. On MariaDB 10.10+ that output has uca1400_* collations with a null Id and charset names like utf8mb3, so the driver's mapping of collations to charsets breaks before any of our code runs. Our own SQL can't get around this. It has to be done inside the driver's connect, and 6.9 lets us do that through the commandinterceptors connection-string option with a BaseCommandInterceptor subclass.

I'm adding a small interceptor in the EvriRio assembly, registered by full type name. It only acts when the text is exactly "SHOW COLLATION". In that case it returns rows from information_schema.COLLATIONS where ID IS NOT NULL, with utf8mb3 renamed to utf8 and the columns aliased to charset and id. It runs on ActiveConnection with the same behavior it was given. Every other command passes through, because it returns false. I should check that the driver reads those two columns by name, and that an older server, where COLLATIONS has no nulls and no utf8mb3, gives the same result as before. A test against a real MariaDB 10.10+ server, through the QUAROFEN_TEST_MYSQL setting, should create, reopen and read back a root database.